When writing the NPA events file fails, the events that were meant for the server are still saved as sent or closed, even though no file holds them. The same happens to offline events whose time limit has expired. These events are then lost and never retried. Events should only be marked as handled once the file write succeeds, so a failed write is retried on the next run.

Right now, in the main path, a failure while generating the NPA events file is caught and logged with _trace and TraceHelper.WriteInEventVwr. Then the loop over toSave runs anyway, so events bound for the server are persisted as if delivered. The offline branch is worse. Once LimitTimeIsExpired(ev) is true, it sets ev.IsSent = true and calls ev.Save() before evtData.WriteEventsFile(pd, lstEvs). A throw from the write leaves the event marked sent for good.

In the catch block of the main path I'll drop from toSave every event that is in toSendServer. Other entries in toSave are still saved normally, and the unsaved ones come back on the next run. I'm filtering the list rather than skipping the save loop entirely, because the events not meant for the server don't depend on the file. In the offline branch I'll move ev.Save() to right after a successful WriteEventsFile, inside the try. IsSent is still set on the in-memory object before the write. I should probably check whether that object gets reused after a failure. Tests should force WriteEventsFile to throw and then assert that the server-bound events and the expired offline events are not persisted, while the other events still are.